In SetGrid, the local variable names are misleading. The X axis grid is held in a variable called minorGrid, even though it is a MajorGrid, and the Y axis grid is called majorGrid. Rename both so they say which axis they belong to, making the method easier to read and maintain. Grid behaviour and appearance must not change.

SetGrid turns on the major grid for the X axis and for YAxis. It sets each one visible, LightGray, pen width 2 and DashOff 0. The comment says only major grid lines are used, on X and Y1, and that Y2 draws no grid. The names do not match that. The X axis MajorGrid sits in a variable called minorGrid, which hints at minor grid lines that the method never enables. The YAxis grid sits in majorGrid, which does not set it apart from the X one, since both are major grids. A reader could easily think the method sets a minor and a major grid on one axis.

Naming the variables xGrid and yGrid, after the axis, fixes this, because axis is the only thing that separates them. I could fold the repeated settings into a helper, but that goes past a rename. The variables are local, so nothing else has to change. There is no new behaviour for a test to pin down. Existing graph output should come out identical.